The card report per organizational unit (the "a-kart_orged" screen) has no test coverage. I want a check that it first refuses to run without a unit, showing its "Nema vnesena organizaciona edinica" message. Once a unit is entered it should list only that unit's documents. Regressions in this report currently go unnoticed.

The other report tests in FinIzvTests follow one pattern. They drive a form through Izvestaj(Of T) with a setup lambda, using Kopce to press buttons and Vnesi to fill text boxes, then assert on the rendered rows or the Sql log. The organizational-unit card form, WTrgP.PodgKartOrgEd, probably has no such test yet. Its guard against a missing unit and its filtering are unverified.

I'll write the test the same way. The lambda presses cmdPrikazi with txtOrgEd empty, then enters "1"; afterwards the test expects a message in Poraki containing the missing-unit text. I assume the harness shows the report after the unit is entered. The rows should include unit 1's invoice 801 (F-100) and payment 803 with the exact pipe-separated values. A negative check that nothing mentions F-4601 confirms other units' documents are excluded. This probably needs the seed data to carry those documents; that still needs a look. Exact row strings lock the column order and date format, which is deliberate.